The F1 telemetry game classes are full of explicit numeric casts, such as (int) on car positions and total laps and (double) on session time and track length. These casts are redundant because the targets already accept the packet field types. They clutter already long methods and obscure intent. The code should read cleanly with identical runtime behaviour across the game-year parsers.

In this file, the UDP packet handling casts m_carPosition and m_position to int before adding them to absolutPosDict. It also casts m_totalLaps to int before constructing a RaceLength. These fields are probably unsigned bytes, and a byte already widens implicitly to int, so the casts add nothing. The sibling game classes have the same pattern: (double) on m_sessionTime, m_safetyCarDelta, m_maxRPM and m_trackLength, plus a (byte) on m_sessionType in comparisons. So this is a mechanical cleanup applied consistently across parsers rather than a behaviour fix.

I only drop a cast where the implicit conversion is lossless and lands on the same overload. Removing a cast could make C# pick a different overload of a method such as RaceLength's constructor or CustomTimes. I still need to check that only an int or double overload exists, so the call binds identically. Some casts stay in place even so, such as the (double) in the GetMaxRPM comparison in the other parsers. A regression test should check that race length and the absolute position ordering for a sample lap-data and final-classification packet come out unchanged.